The deleted-records dialog no longer builds against the reorganised shared code. The general helpers it relies on for string parsing, rich-text display, highlighting, the wait cursor and the yes/no prompt have moved from the old catch-all `Globals.g` class. The Firebird access class now sits in its own namespace. Until the dialog points at the new locations, the project will not compile, and users cannot search, restore or permanently delete removed memos. Behaviour should stay exactly as it is today: the same prompts, the same highlighting, and the same cursor placement after a find.

The dialog reaches every general-purpose helper through `Globals.g`. That covers trimming the find text, splitting find words and tab-delimited records, turning an array into a list, clearing and filling the rich text box, the yes/no prompt, the hourglass cursor, multi-word highlighting and caret placement. It also calls `FirebirdDatabase` with no using for its namespace. Those helpers are moving into a `StringUtilities` class under `Globals`, and the database class is moving into a `FirebirdDb` namespace. Every one of these call sites will stop resolving.

I want a mechanical retarget, not a rewrite. Each `Globals.g.X` becomes `Globals.StringUtilities.X`, and I add `using FirebirdDb;` so the existing `FirebirdDatabase.boDeleteRecordUsingKeyIDValue` calls compile unchanged. The file already has `using Globals;`, so I could shorten the calls or use a static import. I keep the fully qualified form instead. It matches how the rest of the project is being updated, including the import/export dialog and the registration dialog, and it keeps each helper's origin visible when reading the code. The wait cursor is a nested type, so the `using (new ...HourGlassWaitCursor())` block simply takes the new qualifier.

The one change that is not just a rename is `HighlightMultipleTextInRTbx`. Its cursor-position parameter is now `out` rather than `ref`, so the call must pass `out iCursorPositionChange`. The local is still initialised to 0, which is harmless. With `out`, though, the method must always assign the value. The "nonzero moves the caret there, zero goes to the start" branch now depends entirely on what the highlighter writes. I need to check that it writes 0 when nothing is found, not some other sentinel. Otherwise the fallback to `SetCursorToStartOfRichTextBox` would silently stop running.

The prompt result is compared against the literal "yes". The new message box stores "yes" or "no" in lower case, and its comment says that is how `stMessageBoxYesNo` hands it back. So the permanent-delete confirmation should keep working. The rest of the dialog's behaviour should carry over untouched:
- An empty trimmed find string still triggers the "all records" path.
- An index equal to the record count still clears the priority, info and date fields.
- Field 4 of the tab-delimited row is still the deleted-table key used for deletion.

The other affected code needs the same treatment. The import/export dialog and the registration dialog need the same renames, and some of that work is already underway. Any remaining callers of `Globals.g` or `FirebirdDatabase` elsewhere still need a search. There is also a new app startup that registers the code-page encoding provider, because the import reads Windows-1252 and the helpers read code page 850. I should confirm the dialog isn't reached through some path that skips that startup.

A test should pin down the visible behaviour:
- A find with several words returns matching deleted records, highlights every word, and leaves the caret at the first match.
- A find with no hits in the displayed record leaves the caret at the start.
- An empty find asks before loading everything.
- Restoring a record writes it back to the main table and removes it from the deleted table by its key.
- Answering No to the permanent-delete prompt leaves the record in place.
- Stepping past the last record clears the display fields.